The pagination control's two drop-downs do not reliably reflect or drive the state they represent. The page-size box does not show the data set's current page size when the control opens, and the page box does not show the current page after records reload. Both should always show the active page size and page, including after the total shrinks so that the stored offset points past the last page. Choosing a value should still move the data set there.

Right now `PaginationView` fills both ComboBoxes with integers (`Limits` for sizes, `Paginas` for page numbers) and talks to them through `SelectedItem`. It sets `helper.PageSize` or the 1-based page number as the selected item and reads back with `is not int` pattern checks. Setting `SelectedItem` to a freshly boxed int probably fails to match the boxed items in the source, since the control may compare by reference. That would explain the empty selection on start and after `Update` sets `page.SelectedItem = helper.OffSet / helper.PageSize + 1`.

Working by position avoids having the ComboBox compare values. For page size I look up the position with `Array.IndexOf(Limits, helper.PageSize)`. In the handler I read `Limits[SelectedIndex]` back, keep the early return when nothing changed, and otherwise reset `OffSet` to 0 and call `SetRecords`. `Paginas` holds 1..pages in order, so a page's index is simply its number minus one. The offset becomes `SelectedIndex * PageSize`, and `Update` can set the index directly. Matching items through an equality-aware lookup would also work, but the index is already all I need.

There are edge cases to guard. If `PageSize` is not one of `Limits`, IndexOf gives -1 and the box starts with nothing selected, which I accept. Both handlers must return when the index is negative. In `Update` I clamp to `pages - 1` so a stale offset beyond the last page still selects the last entry. With zero pages that evaluates to -1, which just clears the selection. Tests should check the initial selection for a page size in `Limits`, that picking a page sets the matching offset, and the clamping after the total drops.